Potions chosen in the slots before entering a dungeon cannot be drunk once inside it. A player who gets hurt should be able to tap a potion slot on the dungeon HUD to heal. The potion should count as used for the end-of-dungeon report, so consumption is reported correctly.

CombatGameController already has AddUsedPotion, which records a potion id (truncating the double to int) and bumps its quantity, so the report side exists. What is missing is an entry point that a slot's button can call. I'll add a public method taking the slot index. It reads the potion from AppController's active inventory and does nothing if the slot is empty or CanUseObject says no. Otherwise it cures the player by PW/100 of life through Stats.Cure, refreshes the UI and reports the id. I'm reusing the existing guard and reporting rather than duplicating their logic.

Edge case: the last unit. When Quantity drops to zero or below, I clear the inventory entry and deactivate the matching child of the Inventory object, so the emptied slot can't be tapped again. The scene setup has to wire each PotionSlot button to this method. The pre-dungeon screen has to actually fill the active inventory. A test should hurt the player to half life, tap the slot, and expect 70% life back from a 20% potion, with one used entry of quantity 1.